Several names in the Windows Mobile Wiki forms don't say what they are. The Edit soft-key handler is called menuItem1_Click. There is a misspelled bacjToolStripMenuItem, a deleteMenuSoftKey, and loop variables like args2 and files that hold other things. I want these renamed to match their roles so the code reads clearly, with no change in behaviour.

At present the handler on the left soft key, whose text is "Edit", is named menuItem1_Click, and all it does is call wcs.toggleGUIMode(). The name is generic and says nothing about which control fires it. I'm renaming it leftSoftKey_Click to match the leftSoftKey field. The other names get the same treatment: bacjToolStripMenuItem becomes backToolStripMenuItem, deleteMenuSoftKey becomes toolsMenuSoftKey, the joined command-line path args2 becomes pageFile, and the directory loop in identifyRemovableStorage uses dirs/dir instead of files/file. These are pure renames, so the logic stays identical.

The tests call the handler by its name through reflection with Click("menuItem1_Click"). A stale string would not fail at compile time; it would only fail when that test runs. So every such call in BrowsingTests and MobileJobsTests has to switch to "leftSoftKey_Click". I'll also check the designer event wiring and any other reflective lookups by field name. The existing tests already cover the behaviour: entering edit mode still works after the rename.